The code that decides which side closes a position, and which way to round the expected stop-loss trigger, still compares the recorded side against an older position-side enum. Other files now agree on one shared futures-side type. This file should use that same type so the project builds and the side checks stay consistent.

In this file the protection check works out `closeSide` from `record.Side`. A `TPositionSide.Long` record closes with `OrderSide.Sell`, and any other side closes with `OrderSide.Buy`. The same check decides rounding. For a long, the expected SL trigger is floored to the tick. For a short, it is ceiled. Across the project, side comparisons are moving from several enums (`EPositionSide`, `enumTradePosition`, `TFuturesPositionSide`, and even `OrderSide` in one record check) to a single `TFuturesSide`. So `record.Side` is probably now typed as that, and comparing it to `TPositionSide.Long` no longer fits. The `CryptoNetLibrary` using also seems tied to the old type, so I am removing it. Whether anything else in this file still needs it is something I still need to check.

I am keeping the structure the same and only swapping `TPositionSide.Long` for `TFuturesSide.Long` in both places. Everything that is not long still counts as short, as before. A test should check two things. A long record should expect a Sell close with a floored trigger, and a short record should expect a Buy close with a ceiled trigger, for example 100.35 versus 100.40 at a tick of 0.05.